In the phone number dialog's "Done" handler, the trimmed input sits in a variable named `s`, so the lines that check it, convert it and save it are harder to read than they should be. The variable should have a name that says it holds the phone number. Behaviour must not change.

The positive-button callback trims `edit.Text` into a local called `s`. It checks that `s` is not empty, stops the background service, passes `Convert.ToInt64(s)` to `ObdeTec.App.SetPhoneNumber`, restarts the service and completes `tcs` with true. A one-letter name says nothing about the value. In a block that also does service lifecycle work, the reader has to trace back to see that `s` is the number being saved. I am renaming it to `number` to match what the dialog collects and what `SetPhoneNumber` takes.

This is a rename only. The trim, the length check, the conversion and the order of stop, set and start all stay the same. The name is local to the lambda, so nothing else in the project changes. I keep the name `number` and not `phoneNumber`, because the scope is short and the call it feeds already says "phone". No new test is needed, but any existing check of the dialog should still pass unchanged. A whitespace-only entry still skips the save. Input that isn't numeric still reaches `Convert.ToInt64` exactly as before.